Several scripts use local names that hide what the values are, such as a GUI style called `bb` in the FPS counter's `OnGUI` and a texture called `req`. Rename these locals so each name says what it holds, keeping all behaviour exactly the same, and the code becomes easier to read and maintain.

In the FPS counter's `OnGUI`, a new `GUIStyle` is built each frame. It gets a null background, red text and font size 50, and is passed to `GUI.Label`, which draws the fps string at the top right. The only issue is that the local is called `bb`, which says nothing. I rename it to `style`. Any descriptive name would do, and this one matches the type. I don't cache the style in a field here. That would change allocation behaviour, and this pass is meant to be renames only.

The same cleanup goes across other scripts. In `DownloadManager` the texture `req` becomes `tex`. The corner points in `AgoraRemoteVideoManager` get names like `bottomLeft`. `disW` becomes `refHeight`. One redundant alias of `Screen.width` is dropped in `CamView`. Each rename has to cover every use in its scope, or the build breaks. There is no logic change, so compiling and a visual check that the red fps label still shows in the same place are enough.